Several test classes each carry their own copy of the same plumbing: a SQL scalar helper, a timer that collects and answers message boxes, and gateway credential setup. The copies drift apart and make new tests tedious to write. Tests should rely on one shared set of helpers instead.

The login tests call AnswerMessageBoxes around Button1.PerformClick. They assert that no box appears when the credentials are right, and that exactly "Wrong User Name or Password" appears when they are wrong. Other test classes keep private look-alikes. MasterTests has an AnswerYes that sets DialogResult.Yes on every MessageBoxForm. EInvoiceTests has an AnswerYes that clicks a Yes button if one exists and closes the box otherwise. Each also has its own Sql helper. The behaviours differ slightly, so which helper a test picks decides what happens when a Yes/No box shows up.

I am folding these into one shared Answer that returns the box texts and answers Yes whenever a box offers that choice. The login tests are then just a rename. Their assertions still need to hold: an empty result on success, a single-element sequence on failure. This probably works because Assert.Equal compares by element whether the helper returns an array or a list. Still, I should check that the shared Answer's return type compares the same way against {"..."}.